Setting the reverse speed in the common settings screen does not reach the tool correctly. The value should program the free speed of the configuration's reverse step, which is the last step page. Step 1's own speed must stay as it was, and the screen should show the speed again when it is reopened.

A second problem: choosing the torque-angle (industrial) or prevailing-torque (assembly) strategy for an empty configuration slot should program that slot with default steps, then show the new configuration. Both need tests against the simulated tool.

Today the reverse speed editor in the view controller stores its value into `HomeToolSettingsFragment.stepsData[index - 1]`. That is an ordinary tightening step, not the reverse step. On the communication side, the last-page write computes its page as `Constants.ONE` plus `UpdateActiveConfigurationPage(Config_ID - 1)`. It then sends a payload built by `WriteConfigPayload` with `CONFIGURATION_TIGHTENING_STEP_1`, the current step count, strategy, target and lower limit. So the reverse speed the user typed either goes nowhere or lands on step 1. Either way the reverse step never gets its free speed.

The reverse step lives at page 9 of the configuration, counted from the header page that was just written. So I'll address it as `9 + Constants.currentConfiguration`. The editor should write into `LastPagedata`, and the last-page write should copy `FreeSpeedInRPM`, `FreeSpeedInFloat` and `Torque_High_Limit` into `configData`. It then packs the page through `SetToolConfigToQxTool`, like any other step page. Patching the payload bytes by hand is the other option, but then there would be two encoders for step pages that could disagree. The `ToolMaxTorque >= 200` branch that uses the float speed stays as it is. Both branches simply write to the last page instead.

The empty-slot defaults have a similar mismatch. The controller calls `ToolConfiguration_PrevailingTorque` and `ToolConfiguration_TorqueAngle`, and I'm not confident those write the slot's step pages in the same header-then-steps-then-read-back order. Routing both through `SetToolConfiguration(ToolConfiguration, data, parameter)` should mean one path writes every configuration. I'll also reword the comment in the bulk write that mentions "unlike in SetLastPage". After this change that comparison no longer describes the code.

For the reverse-speed test, I'll extend the existing common-settings job test. It enters 40 in `RlReverseSpeed` before toggling reverse, then checks three things. Page 109 byte 0 must be 9, which marks the reverse step. The u16 at offset 39 must be 16000, since the tool counts 400 motor steps per RPM. Page 101 must still hold 30000 at the same offset, which catches the old behaviour of clobbering step 1. After going back and reopening the screen, `TxtReverseSpeed` must read "40", so the value round-trips.

For the defaults I want a theory over industrial and assembly tools. It starts from an empty slot 5, taps edit on it, picks the third radio option and enters the passcode. Then it waits until the tool has seen a 0x86 request for the last step page. The checks follow from that. Page 150 byte 2 holds the step count. The strategy bytes on pages 151 onward must be torque then angle (0, 1) for torque-angle, and angle, angle, torque (1, 1, 0) for prevailing torque. Each step's float at offset 15 must be 1. Finally the app must land on "Viewing configuration 6" showing the expected strategy or list header.

Edge cases: the slot index is zero-based in the tap but one-based in the title, and the assertions have to use the right one of each. The wait on the final step page has to key off `steps`, because the two strategies write different numbers of pages. The navigation after programming can be slow, so that wait gets a longer timeout.